The Dropbox client in the CloudStorageService.Dropbox namespace keeps a shared static JSON serializer for file metadata, and its field name is misspelled "MataData". The typo shows up everywhere the serializer is used: the copy, create-folder, delete and move operations. It makes the code harder to search and read, and it invites the same misspelling to spread into new code. The field should carry the correctly spelled name at its declaration and at every use site in the file. The behaviour of every operation must stay exactly as it is.

The class declares a private static readonly DataContractJsonSerializer for the MetaData type under the name MataDataSerializer. Four operations pass it to req.GetJsonResponse<MetaData>: Copy, CreateFolder, Delete and Move. Two of those calls also pass a cancellationToken. The serializer is built once and shared, which is fine. Only the identifier is wrong: "Mata" where "Meta" is meant, and it no longer matches the MetaData type it serializes.

I want a straight rename to MetaDataSerializer. I'm not going to replace the field with per-call serializers or some generic helper. The static instance already avoids rebuilding the serializer on every request, and restructuring it would go beyond fixing a name. The field is private, so nothing outside this class can refer to it, and the rename has no effect on the public surface. Within the class, every reference has to change in the same step, including the calls with and without a cancellationToken, or the build breaks. I'll search the file for "MataData" to make sure I've caught all the references, including any use sites in parts of the file I'm not editing directly. The declaration keeps the same initializer, typeof(MetaData), and the same placement in the region just above UploadURL.

There are a few things I must leave alone. The retry lambdas passed to CompleteDropboxTCSTask, the SetStringBody calls and the ContinueWithTCSTask chains stay the same. Nothing about the request bodies, cancellation handling or error paths changes.

This change needs no new test, because runtime behaviour is identical and the compiler enforces that every reference is updated. The existing tests for Copy, CreateFolder, Delete and Move should still pass. If there is coverage that deserializes a MetaData response, it confirms the serializer is still wired to every call. A quick compile is the main check.